Signed engine releases can be refused, and rollbacks can fail, when the product version stamped into the package's BelvoVio.Server.dll does not read exactly like the release's version string. A genuine, hash-verified release should not be rejected over that, and a predecessor whose tree hash matches the recorded one should be restorable. After the first install, the updater should record the version that the signed release names.

Today `SwapAdmittedAsync` extracts the package into incoming/ and then compares `VersionOf(Incoming)` with the release version. On any difference it throws `UpdateRefused("trustRefused")`. `RestoreVerifiedPredecessorAsync` refuses with "recoveryFailed" unless both the predecessor's DLL version and its `TreeHash` match what was recorded. The DLL's product version is a build artifact, and it probably won't always match the release's version string, for example because of extra metadata. That mismatch is enough to block a release that has already passed verification against its signed SHA-256. The trust decision rests on the signed release and its hash, so I'm dropping the DLL version comparison in both places rather than trying to normalise version strings. For restore, the tree hash already pins the exact predecessor tree, so the version check there adds nothing.

`RestoreVerifiedPredecessorAsync` keeps its `version` parameter, since callers such as the platform wrapper still pass it, but it no longer compares it against the tree. The class summary also needs rewording. The first recorded state still takes its version from the installed DLL, and later states name the signed release that was swapped in.

Tests should cover three cases. A package whose DLL product version differs from the release version should swap successfully, with the journal recording the release's version. Restoring a predecessor with the recorded hash but a different DLL version should succeed. A predecessor whose hash differs should still be refused with "recoveryFailed".